Skills don't play out properly in the PK scene's run. The SkillManage built there has nothing on it that says what a skill's hit does to whoever it hits. The player object also isn't on the layer that opposing skill effects search. Skills should cast, hit and finish here the way they do in the main game scene.

The PK scene builds its managers by hand. It adds a bare SkillManage and a Player root that stays on the default layer. SkillManage probably looks up one SkillEnemyData component per TypeSkillName to apply a hit. With none present, a cast in this scene either fails or throws. Opponent skill effects, through SkillCollider, look for targets on the "Player" layer, so they can never find this player.

The main scene needs the same per-kind components, so I won't duplicate the setup. I'll put it in one internal helper on Program that walks every TypeSkillName except None, adds the matching type and fills in the inspector values. Both scenes will call it. The player layer comes from LayerMask.NameToLayer("Player"), which assumes that layer exists in the project; that needs a check. A test should cast each skill kind from the table, require a second cast to be refused while one is running, run until it ends, and assert that no exception is logged.